The latitude and longitude range limits in LatLongDecimalControl are hard-coded numbers in the constructor. Latitude is 0 to 90 and longitude is -180 to 0. Nobody can see or change these limits in one place. They should come from a shared, named source so they stay consistent and are easy to find. Also fix the "Handers" typo in a region comment.

The constructor now sets latitudeUpDown to a Maximum of 90 and a Minimum of 0, and longitudeUpDown to a Maximum of 0 and a Minimum of -180. The comment between those lines restates the limits. Because the numbers are literals, any other control that wants the same limits has to repeat them, and they can drift apart. I'll point all four assignments at named bounds on LatLongControlConfig: MaxLatitude, MinLatitude, MaxLongitude and MinLongitude. Those members still need a check that they exist with these exact values, so behaviour stays the same. While here, I'll fix "Handers" to "Handlers" in the #endregion comment.

The existing comment still describes the clamping, so it must stay accurate against whatever the config holds. The DMS control probably sets its own ranges too, and it's worth checking whether it should share the same constants. A test should pin down that a new control reports latitude Min/Max of 0/90 and longitude Min/Max of -180/0, and that a positive longitude clamps to 0.